The random float helpers in the BELVOLOR namespace fail when the minimum and maximum are close together or equal. The narrowed range leaves nothing to pick from, and the modulo divides by zero or by a negative. For such a range they should return a usable value instead of crashing.

Both range functions shrink the interval inward before picking a value. minTemp is min×100 plus 5, and maxTemp is max×100 minus 5, with one variant casting through long first. They then take FastRand() modulo (maxTemp − minTemp). Whenever max − min is under about 0.1, maxTemp ends up at or below minTemp. The modulo then divides by zero, or by a non-positive number, and gives a value outside the range. That explains the crashes with tight or degenerate ranges.

The simplest fix is to check maxTemp ≤ minTemp right after computing both, in each function, and return min. I prefer that to clamping the shrink amount, because clamping would change how normal ranges are distributed. Returning min keeps the result inside the caller's bounds. Tests should cover min equal to max, ranges narrower than about 0.1 in both variants (each should return min without faulting), and a normal range such as 1.0 to 2.0 staying within its usual bounds.